The input tests in this file simulate key presses and mouse clicks by calling the protected event handlers of a Windows Forms control through reflection. The same reflection expression is now written out in several places: once inline in the slide test, and as an identical local lambda in each of two render-output tests. That repetition is noisy and easy to let drift. I want one shared way in this test class to raise OnKeyDown, OnMouseDown or OnMouseUp on any control. Every test should use it, and what each test checks and asserts must stay exactly the same.

Today three tests reach into Control to fire input events. The slide test looks up "OnKeyDown" with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on the form with a KeyEventArgs for the next key in the sequence. The two render-output tests each build a local Action<string, EventArgs> named raise that closes over the output control, then call it with "OnKeyDown", "OnMouseDown" or "OnMouseUp". The reflection call is the same in all three places. Only the target control, the method name and the event args differ.

A lambda local to each test can't be shared, and it captures only one control. The slide test works on the form, not on CurrentRenderControl, so it can't reuse either lambda. The simple fix is a private static helper in the test class that takes the control, the method name and the EventArgs. It looks the method up on typeof(Control) and invokes it with the args wrapped in an object array. Passing the control in explicitly lets the form-based test and the render-output tests call the same thing. Because the helper is static and has no state, it can sit between the tests without touching any fixture. I'll add a short doc comment saying it raises a window event the way Windows Forms does for input.

I keep the lookup on typeof(Control) instead of control.GetType(). That matches the existing behaviour: OnKeyDown, OnMouseDown and OnMouseUp are declared there, and an override in a derived control still runs through virtual dispatch when invoked. Typing the parameter as EventArgs keeps every call site unchanged in shape. KeyEventArgs and MouseEventArgs both pass straight through. The call order inside each test stays as it is, including the OnMouseUp that is raised while mouse.Active is false and the frames run between events, so the deactivation scenario is exercised exactly as before. In the slide test, the index keys[seen.Count - 1] and the guard seen.Count <= keys.Length stay as they are.

Nothing outside these tests needs to change. The tests still need System.Reflection for BindingFlags, which they already use. If a name were misspelled, GetMethod would return null and Invoke would fail with a null reference. That is the same failure as before, only now it comes from one place.

No new test is needed, since this is a pure refactor. The existing assertions pin the behaviour down. The slide test expects the sequence 0, 1, 0. The key-and-click test expects Keys.Next on the key node and mouse.L set. The third test checks the mouse state across the inactive period. If all three still pass with the helper in place, the events reach the controls as they did before.